The watch tower alarm has no test. When the server pushes a warning that marches are heading for the player's city, the screen should turn red. Nothing checks this, so the alarm could stop working unnoticed. I want coverage that confirms the red warning appears.

The CityTests suite drives the game through Play.Deliver and Play.Window, but no test covers the march alarm. The scenario I need is this: a PushWarnRemind arrives with visitor_ids listing incoming marches, and some red overlay shows up. I do not know of a dedicated window class I could request through Play.Window for this overlay. So I look under the "UI Root" object for a direct child whose name starts with "RedWarning". The prefix match tolerates a "(Clone)" suffix on instantiated prefabs. The test starts from Fresh(), delivers a push with two ids, 31 and 32, and asserts that the overlay exists.

The test should pin down that a non-empty list of visitors produces the overlay. Afterwards I deliver an empty PushWarnRemind, which probably clears the alarm, so the red state does not leak into other tests that share the scene. I am not asserting the teardown itself. Whether an empty push really removes the overlay still needs a look.